Auto-stepping the channel gain gets stuck at the ends. When the gain sits at 0 it will not step up, and at the top value it will not step down. It should only stop at the end it is moving towards. Separately, restoring the gain label after unparsable input should not fail when no gain is selected.

Right now the auto-step handler returns early whenever Gain_Num equals 0 or equals Gain_Values_STR.Count - 1, and it does this whatever Dir says. The guard is meant to keep the value from running past 0 or 1023. Because it ignores direction, it also blocks a step up from 0 or a step down from the top. The fix is to tie each bound to its direction. The handler returns when Dir is false at index 0, or when Dir is true at the last index. I prefer this to clamping inside the Dir branches because the early return already exists and only needs to take direction into account.

In the text-box fallback, Const_P.Channel_Gain_STR is indexed with Gain_Num. Gain_Num can probably be negative when nothing is selected, and indexing with it would throw. I'll guard it so the box shows an empty string in that case. Tests should cover stepping up from 0, stepping down from the top index, and stopping at each bound when moving towards it.